The data classes compare the result of DatasetIsEmpty against DBConnector.TrueFalseErrorType using names that differ from class to class: Err/No, Was_False/Error_Encountered, IsFalse/IsError/IsTrue, False_value/Error_Occured/True_value. This class still uses Err and No. Every class, this one included, needs to use the enum's single set of names (True, False, Error) so the code reads the same everywhere and builds against one enum definition.

In clsSupportFollowUpHistory the dataset check runs in two places. The first tests DatasetIsEmpty against TrueFalseErrorType.Err, reports through Err_Handler, and still returns the dataset. The second is a Select Case with an Err branch that reports and a No branch that reads row lRow. The other classes use their own spellings for the same outcomes, so the member names are probably being unified on True, False and Error. I am changing Err to Error and No to False here. This is only a rename, so what each branch does stays exactly as it is.

Error and False are VB keywords, so I need to check that the enum declares them in a form that compiles. The qualified access DBConnector.TrueFalseErrorType.Error should resolve, but that still needs a look. This Select has no True case, so an empty dataset still falls through and returns the default object. Any other remaining references to the old members, anywhere in the project, should fail the build. A test should confirm that an error result still reaches Err_Handler and that a non-empty result still fills the object from lRow.